Text colors in the minigolf UI are set through several different CustomColor keys: Text in this screen, DEFAULT and Base elsewhere. Every text style should set its base color through one shared key, so the yellow title text here shows in the intended color, as the other screens do.

This screen builds two GUITextStyle objects, text1 with the Joint by Pizzadude font and text2 with Arial Bold. Each gets yellow (255, 255, 0) written to TextColor[CustomColor.Text]. The score and menu screens index the same dictionary with CustomColor.DEFAULT, and the shadow text control uses CustomColor.Base. All of these are moving to a single CustomColor.ColorBase key. If this file keeps using Text, its yellow sits under a key the renderer probably no longer reads, or one that no longer exists. Then the labels either fail to build or fall back to a default color. So I switch both assignments to ColorBase rather than adding an alias or keeping the old key next to the new one.

Nothing else in this block changes: same fonts, same color, SizeToText still false. I should still check the project for any leftover uses of Text, DEFAULT or Base on TextColor, and check whether the enum drops them. A check worth adding is that these labels render yellow, so the assignment is shown to reach the renderer.